The CRM preview SDK conversion code uses vague local names, such as value1 for multi-select option values and crmEntity for an identifier that is not an entity. These names make the property-to-SDK mapping harder to read and review. Give these locals names that describe what they hold, and keep behaviour unchanged.

In the switch that converts a CrmProperty into an SDK value, the multi-select case projects each entry of multiSelect.Values with a lambda parameter called value1. The name reads like a copy-paste leftover and sits right next to an outer local called value. The lookup-style cases (CrmEntity, CrmCustomer, CrmLookupEntity, CrmOwner) cast prop.Value to CrmEntityIdentifier but store it in crmEntity. That wrongly suggests a full CrmEntity, when it is only a logical name plus an optional id. I'm renaming them to optionValue and entityIdentifier. Both are local to their case, so no callers change, and this fits the other naming cleanups in the SDK layer.

Behaviour stays the same. A null multi-select still becomes an OptionSetValueCollection built from null. An identifier with HasId false still returns null, and otherwise it becomes an EntityReference from its LogicalName and Id. The lambda name must not clash with the outer value. Existing conversion tests, if there are any, should keep passing untouched, and a quick check of both branches would confirm that.